The wholesale report services in this file each mix several concerns in one class body: query parameter handling, the footer totals SQL, the default sort, export formatting, the DTO definitions, and in one case a grid column controller for price rights. The same pattern runs through the customer-sales report services. This makes the files long and hard to review, and small edits to totals or sorting get lost among the query code. I want each report's pieces organised so they can be found and changed on their own. Every report must behave exactly as it does today.

Today each report service here, such as RptWholesaleProfitSheetSummaryAppService, RptWholesaleRankingByAmtAppService and RptWholesaleRankingByNumAppService, is one class that overrides GetParams, GetSumSqlString and GetDefaultSort. The two ranking services also override HandleExportDatas and HandleExportSumDatas to turn the profit_per ratio string into a percent. The DTOs sit right next to them. RptWholesaleRankingGridColumnCtrl lives in the same file too. It adds the cost_amt and avg_amt columns at fixed order indexes 12 and 13 when the operator has Normal or CostPrice price rights. None of this is wrong. It is just tangled together, and the customer-sales services RptCustSaleQueryCusBrand, CusCls and CusOper have the same shape.

I plan to make each service and DTO class partial. The totals SQL, default sort, export hooks, the ranking DTOs and the grid column controller then move out of this file. What stays here is the parameter-building code, plus the profit-sheet DTO's plain properties and the static fields mgn and mgp. I considered pulling shared pieces into a common base class or helper, because the two ranking services carry identical GetSumSqlString bodies and the customer-sales services repeat nearly the same string. That would change behaviour boundaries and is a bigger step. It is better done separately, if at all, once the pieces are isolated. Partial classes keep every member byte-for-byte identical and only change where it is written.

A few details make this safe but need care. The static fields mgn and mgp stay in this file, while the HandleExportDatas overrides that call lst.ForEach on them move elsewhere. That still compiles, because private members are shared across all parts of a partial class, but the two halves must end up in the same namespace, EVMETOR.ESHOP5.Application.Wsm. Every declaration of a split type needs the partial modifier. Any part that restates the base type must name the same BaseReportAppService<T> or BaseReportDTO. The profit-sheet DTO loses its profit_per property here, so that property must exist exactly once in the other part. If it appears in both parts, or in neither, the build breaks, or the summary silently loses the column.

RptWholesaleRankingByAmtDTO, RptWholesaleRankingByNumDTO and RptWholesaleRankingGridColumnCtrl leave this file entirely. They can be ordinary declarations in their new home. Anything that builds the grid controller with its gridFlag constructor must still resolve it under the same name and namespace. The controller depends on OperGrantService, PriceGrantType and t_sys_grid_column_setting, so its new file needs the matching using directives. This file may then carry usings it no longer needs. The brand report drops EVMETOR.ESHOP5.Common.Utils for the same reason, and I should check which usings this file still needs.

Beyond this file, the same split applies to the customer-sales services. Their GetSumSqlString, GetDefaultSort and GetParams overrides move out of the main class body. Whatever project file or build setup lists sources has to pick up the new parts, which I still need to check for this project. I must also keep the explanatory comments with the code they describe, such as the note on how the ranking footer's profit_per is pre-rounded before the "p" format. That knowledge shouldn't be lost in the move.

For testing, the aim is to show nothing moved in meaning. A test per service should check that the totals SQL string and default sort match the current values, for example "sml_amt desc" for the amount ranking, "sub_qty desc" for the quantity ranking and "branch_no asc" for the profit sheet. Export tests should feed a row and a total through the handlers and check the percent strings. A grid test should confirm the two extra columns appear, at indexes 12 and 13, only for the Normal or CostPrice price rights. A clean build is the first check, since duplicate or missing members show up there.